Native helpers on Module1 carry opaque three-letter names (cri, crz, crj, crc, and one overload of crh). Callers in the tests and in melvimex's audio deque code can't tell what each call does without looking it up. These helpers should have names that say what they do, so the unsafe memory and mutex handling reads plainly.

Today every unmanaged allocation goes through Module1.cri(size) and every free through Module1.crz(pointer). That covers the test fixtures that build fake structs, such as the callback block in CaptureNotificationTests and the GC slots. It also covers the AudioDeque create, init and free paths. The mutex tests use crj, crc and a three-argument crh, which behave like wait, release and create on a mutex. The names hide intent, and crh already means something else with other argument lists, which makes it confusing to read. I'll rename them to AllocateMemory, FreeMemory, WaitForSingleObject, ReleaseMutex and CreateMutex. The names follow the allocation and Win32 semantics the call sites already rely on.

This is a pure rename. Arguments, sizes and pointer casts stay exactly as they are, including the int-handle overload of FreeMemory used on the deque storage. The other crh overloads keep their names. I need to update every call site across the project so nothing still calls the old names. The build is the main check. The existing tests should pass unchanged, for example the one asserting a slot's target becomes collectable before FreeMemory releases the slot.